This file's header has using directives for namespaces it no longer needs: Fenbemex.ResTable, ProjectSchoolNs.ChapterNs, ProjectSchoolNs.PartyNs and ProjectSchoolNs.DesignNs. They clutter the file and may break compilation if those namespaces are renamed or dropped. The imports should list only what the file uses.

The file's header imports a long list of namespaces. I believe four of them are no longer referenced anywhere in the file: Fenbemex.ResTable, ProjectSchoolNs.ChapterNs, ProjectSchoolNs.PartyNs and ProjectSchoolNs.DesignNs. This is part of a wider cleanup of imports across the project. Elsewhere, some namespaces appear to have moved or been renamed, for example a type now living in ProjectSchoolNs.CharacterNs and BehaviourNs now standing at the top level. Directives pointing at namespaces that no longer exist or are empty would stop compilation, and unused ones are noise. So I am dropping them rather than keeping them for a later need.

The risk is that some type in the body still resolves through one of these four namespaces, or that an extension method is brought in by one of them. I still need to check that. Everything else, including Fenbemex and ProjectSchoolNs.SchoolNs, stays as it is. No behaviour changes, so there is no unit test to write. The check is a clean build with no new unresolved symbols.